When a RateAmountMessage has a StatusApplicationControl element with no InvType attribute, building an MRatePlan from it throws a null reference error. It should not crash. Such a control should be discarded like any control that isn't InvType="Type", leaving Rates empty, so incomplete TravelClick messages don't abort processing.

Today the MRatePlan constructor tests nodeStatusApplicationControl.Attributes["InvType"].Value == "Type". XmlAttributeCollection's indexer returns null for a missing attribute, so a control without InvType dereferences null and throws. The comment above that check says other nodes are discarded, so skipping this one is the intended behaviour. The same pattern appears on InvCode a few lines later. I'm switching both to null-conditional access (?.Value). The InvCode read already has a `?? ""` fallback that can only help once the access itself can't throw. I'd rather do that than wrap the parse in try/catch, which would also hide real parse errors. The reservation model has the same unguarded attribute reads on EchoToken, ResStatus, TimeStamp and UniqueID ID, and those get the same treatment.

The test in this file should pin the new behaviour. It loads a message whose StatusApplicationControl has only InvCode="DBL-BAR" and a bare Rate, and it asserts that Rates is empty. Having a hyphenated InvCode and a Rate element present makes sure that the InvType check, and not some other condition, is what drops the rates. I need System.Xml for XmlDocument.